The accessor on GameplayDataManager that returns the global tileset mode is named like a member field (m_eGlobalTilsetMode), unlike every neighbouring getter. This confuses callers and reads as a field access. It should follow the Get… naming convention the other progress-info accessors use.

GameplayDataManager exposes a row of one-line getters over m_pProgressInfoData, such as GetStartNumberOfLives, GetBonusLifeMinScore and GetAddExtraLifeOnEveryMultiple. The tileset one is the odd one out. It is a method, but it is named m_eGlobalTilsetMode(), using the field-style m_ prefix, and that is also the name of the underlying field on the progress data. At a call site this looks like a member variable and breaks the pattern. I'll rename it to GetGlobalTilsetMode and keep the body as is, so it still returns m_pProgressInfoData.m_eGlobalTilsetMode. I'll leave the misspelling "Tilset" alone so the name matches the ETilsetMode type and the field.

Renaming breaks every caller of the old name. I still need to search the project for m_eGlobalTilsetMode( and update each call site. Fixing those call sites is the real work. A compile is the main check: the build should succeed and the tileset mode should come back exactly as before.